When no LLM API key is configured, the warning tells users to put the key in a hard-coded "BepInEx/plugins/BotVoices" path. That path is not where the mod is actually installed, so users look in the wrong place. The warning should name the real key-file location. Requests should also use the regular, non-beta message type.

With no API key, CloudReplyGenerator warns once, guarded by _warnedNoKey, and then falls back to the canned generator. The warning lists three places to put a key: the config, the environment variable named by Dialogue.Llm.ApiKeyEnv, and a literal BepInEx/plugins/BotVoices/llm-key.txt. The server-side pieces, such as TtsRuntime, work from a mod directory passed in as modDir, so the literal string is probably wrong for this layout. I'll build the path with Path.Combine(_modDir, "llm-key.txt"). That assumes the class has _modDir available. If not, it has to be passed in through the constructor and wired up at the call site. I should also confirm that the key loader really reads llm-key.txt from that same directory, so the message and the behaviour agree.

Separately, the request is built as BetaMessageCreateParams. I'm switching it to the standard MessageCreateParams. I still need to check whether any beta-only fields are set further down in the initializer, and whether the call that sends it uses the non-beta messages client. A test should assert that the warning text contains the combined mod-dir path and that the canned fallback still runs.